When fewer than 10 special trainings are left on a satellite, the ten-train button label should show how many trainings remain before the next breakthrough. Today it shows a stale number: the count from the previous refresh, or 0 the first time the panel is opened. The label needs to reflect the current state on every refresh so players see an accurate count.

In the refresh method, the `leftRareTimes < 10` branch sets `RareTenTrainText` from the `_leftBreachTimes` field. That field is only filled later in the same method, by the `GetNextBreachRate(out _leftBreachTimes, dataInfo.ConfigId)` call made before the `TxtLeftMutilUp` block. So the label always reads the value stored by the previous call, and on the first call it reads the field's default of 0. The fix is to make the `GetNextBreachRate` call right after `leftRareTimes` is fetched, before any label reads the field. I keep the same local `leftBreachRate` and the same out-parameter, so the later code that uses both sees exactly the values it saw before. I could instead pass `leftBreachRate` or a fresh local into the label, but moving the call keeps one source for the breach count and fixes every reader at once. I also update the comments so they no longer describe the old ordering.

For a test, I train the satellite, then do ten special trainings so nine remain. That takes the label into the below-10 branch on a refresh that has just changed state. Then I assert that the ten-train label shows this refresh's count to the next breach, "Special x8". The extra trainings also spend more diamonds, so the later `DiamondTxt` assertion in the same test has to move to "1,734".